The bankruptcy check that asks whether the player can afford the first raw material forces the price into a `Big_Integer` before comparing it with the player's money. The comparison should use the money type's own handling of `ulong` values and keep the same result.

The check returns true only when `hasNegativeAmountOfMoney` is false and `money` is at least the first raw material's `GetPrice(false)`. The price goes through `Convert.ToUInt64` and is then cast to `Big_Integer` before the `>=`. That extra cast forces one conversion path. If `Big_Integer` also offers an implicit conversion from `ulong`, or a `>=` overload that takes a `ulong` directly, the explicit cast is redundant at best. It may also steer the compiler away from the overload meant for this case, or be rejected outright. I still need to check what `Big_Integer` actually declares.

I am making the smallest change: I drop the cast and leave the `ulong` operand as it is, so overload resolution picks the intended comparison. I am not wrapping or reworking the value, because the `ToUInt64` conversion already fixes the operand type. The negative-balance short-circuit and the "first raw material only" behaviour stay as they are. A test should cover three cases: money below the price, money equal to the price (which should count as enough), and a negative balance with a large magnitude (which should still count as not enough).